In the MakeSign error-logging path, the local variable holding the captured stack trace is named `strack`, which looks like a typo and makes the code harder to read. It should have a clear, correctly spelled name, with no change to logging behaviour.

When `rc` is non-zero and `logErrors` is set, MakeSign creates a `StackTrace` and stores it in a local named `strack`. It then builds a multi-line message in a `StringBuilder` covering the error code, key tag, cert buffer length and the trace text, and passes it to `EdiLogger.LogError` under "UniCryptWrapper.MakeSign". The name `strack` is unclear and reads like a misspelling of "stack". That slows down anyone reading the error path.

I'll rename it to `stackTrace`, the plain descriptive name. The variable is only declared and then used once, in the `AppendLine` after the "  StackTrace:" heading, so the rename touches just those two places. Nothing outside the method can see a local, so no other file needs to change. The logged message text and the control flow stay exactly as they are. No new test is needed beyond the existing build compiling cleanly.